Host functions that work on a native selection set, such as dragging a selection with a callback, cannot be given a managed SelectionSet in general. Only a set that already carries a stored native name can be handed over, so a set built from object ids has nothing to pass. Any managed selection set should be usable with these calls. Native sets made just for one call must be released afterwards. A set's own stored native set must stay valid until the set is disposed.

Today the SelectionSet base class has only disposal plumbing for native resources and no way to produce a native selection set. The delay-marshalled subclass overrides GetZdsName and returns its stored name. Its comment says a zero first word means none was stored and the base class should supply one, but the base has nothing to supply. The new drag prompt needs a native name for zcedDragGen, and afterwards it needs to know whether that name may be freed.

I'm making GetZdsName a virtual on the base that builds a fresh native set. It calls zcedSSAdd with null entity and null set to create an empty one. Then, for each id from GetObjectIds, it converts the id with zcdbGetZdsName and appends it with zcedSSAdd. The host returns prompt status codes for these calls, so I compare against PromptStatus.OK, and against ErrorStatus.OK for the id conversion. If the first call fails, I throw InvalidInput. If a later step fails, I free the partly built set before throwing so nothing leaks. A null id array just gives an empty set. The caller owns the result.

The matching FreeZdsName is static because it has to tell the two cases apart. It does nothing when name1 is zero. It also does nothing when the set is a SelectionSetDelayMarshalled whose stored Name has the same first word, because that set frees its own name on dispose. Otherwise it calls zcedSSFree. The copy helper the drag options call, and the Name property on the subclass, probably still need a check. The EvnoTec.ZaldeLix.Base using is no longer needed here, so I'm dropping it. Tests should pin down several things: a set of N ids yields a native set of N entities, an empty or null id list gives an empty set, and a failed conversion frees the partial set and throws. They should also check that FreeZdsName leaves a stored name intact but frees a temporary one.